The SphereCollider blocks give their locals names like `SphereColliderLocal1` and `isColliderNullLocal30`. The flag is named as if it meant "is null", but it is true when the collider is present. That makes the error branch and the success branch hard to read and easy to get wrong. The locals should have clear, accurate names, with no change in behaviour.

Right now `In()` casts `SphereColliderIn.Value` with `as` into `SphereColliderLocal1`. It stores `SphereColliderLocal1 != null` in `isColliderNullLocal30`. It takes the Error path, setting "SphereCollider is NULL", when that flag is false. Otherwise it writes `enabledIn` through the `Collider` cast and sets `SphereColliderOut`. The flag's name says the opposite of what it holds, so `!isColliderNullLocal30` reads as "not null" when it means "null". The numeric suffixes also mean nothing. I'll rename the locals to `sphereCollider` and `isNotNull`, which match the test exactly. Flipping the condition so the name "isNull" becomes true would also fix the naming, but it would touch both branches' logic for no benefit.

The inline comments that echo the assignments must use the new names too. The other SphereCollider getter and setter blocks use the same pattern and get the same rename, so the family stays consistent. Behaviour must stay the same: the Error message text, the early return, the unboxing cast to bool, and setting the output only after the write. A test should check that a null input or one that is not a SphereCollider still fires Error with the same message, and that a valid collider still gets `enabled` set and passed to the output.